Several classes name their dependencies after types or roles they no longer hold. UDPInputVM keeps its MPLink in a field called `file`, and similar stale names turn up in other controllers and view models. These names mislead readers about what the object is. The fields and parameters should be named for what they actually hold. Behaviour must stay exactly the same.

UDPInputVM takes an MPLink and a SoldeNiaPreview. It stores the link in a field named `file`, and the constructor parameter has the same name. The stop command stops the preview, calls StopAsync on that field, then restarts the preview. The start command does the same with StartAsync and a udp URL built from the address and parameters. The doc comment already calls the object "the link", so the `file` name clashes with both the type and the documentation. I'm renaming the field and the parameter to `link`. That keeps the `this.link = link` assignment pattern, and nothing the commands do changes.

The same drift shows up elsewhere, so I'm fixing it in one pass. RemoteAudioController holds `mFileClass`, the Inspector code uses `...VM` names for SyncRecordingService and SoldeNiaRecorder arrays, and MPLinkInputVM has `rtspRTSPAddress`. Public members like RTSPAddress keep their names, so bindings and serialization are probably unaffected, though any reflection-based wiring keyed on parameter names still needs a look. No new test is needed. The existing build and behaviour should stay as they are.